The UI tests for the room plan check a one-block list with count-equals-one assertions, and one check reads the first block's position separately. This style draws analyzer warnings. Cleaning it up matters because the related warning cleanup also touches the room layout, pattern and furniture-test code. The same checks should read idiomatically and fail with clearer messages.

In these plan tests I check that a click without a drag, and a refused column across the wall, leave exactly one block. I do it with Assert.Equal(1, ui.Blocks.Count). Later, after arrow-selecting and deleting, I assert the count is one and then cast ui.Blocks[0] to RoomItem to compare its Position with (200, 20). xUnit's analyzer flags count-equals-one comparisons and suggests Assert.Single. That is also the better check, because on failure it reports the collection's contents rather than just a number.

I'm swapping the two count checks for Assert.Single(ui.Blocks). For the deletion case, Assert.Single returns the lone element, so I cast that result to RoomItem and compare its Position directly. This folds two statements into one and drops the index access. The meaning stays the same: exactly one block must remain, and it must sit at (200, 20). The following AnItemSelected check is unchanged. I'm assuming ui.Blocks is an enumerable that Assert.Single accepts; the existing Count and indexer usage suggests it is. The related cleanup makes the shared furniture helpers internal, and whichever tests call them probably still need a look.